The world-object tests still fake the game state. They assign the chapter objective straight from a hard-coded data row, they set a door open and start its close timer by hand, and they only check the bear trap's damage after the player stands on it for a while. Because of this they no longer match how the area map starts a level, or how traps, shards and gates behave in real play. The tests should run the real chapter objective and reach objects by walking to them. They should also check the states the player actually passes through, such as being held by a trap or hiding.

Right now `Play` sets the player's power to Fire, runs the optional setup, and then replaces `ObjectiveController.CurrentObjective` with an `ObjectiveData.Generate` row. That row is a Gather objective for 100 studs dropped by crystal shards. The area map never starts a level this way. Several tests also lean on it: the shard test checks `lines[0].objectCounter` and the stud counter, and the stud test checks that the objective counter equals `StudsCollected`. The companion test files are moving to levels played through the LevelPlayer scene and driven by walking and taps. This file should follow the same approach.

So in `Play` I'll put the profile's chapter cursor at 1, 2 and call `InitiateObjective(1, 2)`, the way the area map would. I'll do both before the caller's setup instead of after it, so a test's setup can still change the profile on top of the real objective. The header comment also changes: it should describe chapter 2's objective, not a stud-gathering one. A consequence is that shards no longer drop objective studs. The shard test therefore needs loot it can rely on. I'll give the profile `KaiLevel = 1` and put Kai in slot 0 with `SetNinjaInTeam(Team.GetID(MinifigType.Kai, 1), 0)`. Then I'll choose the first shard whose `elementalPower` is Fire, since that matches his power. Smashing it should drop Kai's orb. After collection the test asserts `KaiTokens == 1` and that no `NinjaOrb` is left. The existing checks stay: the shard is destroyed, the chunk DB pick count is 1, the analytics log line appears, and no errors are logged. The stud test drops its objective comparison and only checks that at least one stud was collected.

For the bear trap, standing on it for 60 frames hid what it actually does. I'll walk to the trap until the player's state is "Trapped". After 38 more frames the player should still be "Trapped". Then I'll wait up to 30 frames for "Idle", run 20 more frames, and keep the existing checks: damage in the 22–28 range, the health bar fill tracking health, and the trap's parent deactivated. I'll rename the test to say the trap holds as well as hurts. The timings are tight, and they depend on how long the trap animation runs, so this test is probably the first to break if that changes.

The bush test gains one assertion: the animator state is "Hiding", on top of `IsHiding()`. That check ties the flag to what the player sees.

The off-screen arrow test currently picks any door already off the right of the screen and then calls `OpenDoor` and `StartCloseDoorTimer` itself. Instead, in seed 24 I'll take the single door whose type is `TriggeredDoor`. The player walks to the `DoorTrigger` lever, which opens the door through normal play. From there the player heads to the leftmost node within a path of at most 8 steps, found with `GetPathIgnoreDoors`. Ignoring doors keeps that search independent of whether the gate happens to be open at the time. Leftmost is meant to push the gate off the right of the screen. That is an inference about the layout, so I'll assert it directly: the door's viewport x is greater than 1 before the emoticon checks run. If the level changed and the door stayed on screen, the test would then fail for the clear reason.

Other helpers also need a look, such as `Harness.WalkTo` with a stop predicate and `FramesUntil`. Other world-object tests might still rely on the stud objective. I'll need to check that none of them do before I replace it.